The QuickStart custom navigator controls no longer build against the current IntegralUI library. The scroll-button styling code in this control still refers to `ObjectState.Pressed`, and its sibling controls refer to `ObjectState.Hot`. Both names have been replaced, by `SelectPending` and `Hover`. The files also import namespaces such as `LidorSystems.IntegralUI.Containers.TabControl` and several QuickStart design and renderer namespaces that are no longer valid or needed. The sample project should compile again, and scroll buttons in each visual style should keep the same look when selected or mid-press.

In this control, the scroll-button style and color switches group `ObjectState.Selected` together with `ObjectState.Pressed`. There are five such places: the style lookup and the Classic, Office, Xp and Vista-like color blocks. When selected or pressed, the style lookup picks `SelectedScrollButtonStyle`, and the color blocks leave `currentScrollButtonColorStyle` untouched. The library now spells the mid-press state `SelectPending`. It also renamed `Hot` to `Hover`, which is what ListBarLite and the other navigator files are being updated for. So the fix here is a one-for-one rename of the pressed case, leaving the behaviour of each branch as it is.

I'm not adding a fallback or mapping layer for the old names. The enum lives in the library, and every control switches on it directly. A straight rename keeps the switches readable and matches what the neighbouring files do. I'll also drop the `using` lines for `Containers.TabControl`, `QuickStart.Controls.Design`, `QuickStart.Controls.Renderers` and `Renderers.Navigators`. These namespaces are probably gone or unused now, and stale imports would break the build just as surely. Nothing in the unchanged code appears to depend on them, but the compiler will confirm that.

One edge case needs care: `SelectPending` must still share the `Selected` branch in each switch. If it fell to `default`, a button being pressed would briefly repaint in the normal light-gray colors. Any `Hot` case in this file should likewise become `Hover`, so it's worth a search. A test, or a manual check in each visual style, should confirm that a pressed scroll button uses `SelectedScrollButtonStyle` with no color reset, and that hover still applies the hover colors.